Deserializing a filter set item fails when its value is a number that isn't a plain 32-bit integer, such as a decimal or a very large number. It also fails when the JSON contains a property the converter doesn't recognize. Numeric values should come through as their original text, and unknown properties should be ignored rather than breaking parsing.

In `FilterSetItemConverter`, `GetValueToString` turns the value token into a string. For numbers it calls `reader.GetInt32().ToString()`, which throws on anything that doesn't fit an int, like 1.5 or 3000000000. Even when it works, it normalizes the text. I'd rather keep the exact literal the client sent, so I'll decode the raw UTF-8 token bytes. That also avoids choosing between double and decimal and the rounding or culture-dependent formatting that would come with either. A number token can arrive split across buffers, so I check `HasValueSequence` and use `ValueSequence.ToArray()` in that case, otherwise `ValueSpan`.

Separately, the property switch has no default branch. An unknown property's value, possibly an object or array, is never consumed, and the reader desyncs. Calling `reader.Skip()` there fixes that. Tests should cover a decimal value, a large integer, exponent notation kept verbatim, and an unknown property holding a nested object.